The item cache has three problems. Modify silently swallows a database refusal: the transaction rolls back, but the caller thinks the edit was saved. The bulk path that prepares types for new items can run without the write lock after a wait, then fails on release. CopyTo drops the first arrayIndex items instead of writing all items starting at that offset. All three should behave as callers expect.

Today, when the write in the modify path hits a SQLiteException, the catch calls sqlTrans.Rollback() and then returns. The caller gets no sign of failure while the stored row keeps its old value. I want to keep the rollback and then rethrow with a bare throw, so the original exception and stack reach the caller. The doc comment on ModifyIndividualItem must also stop saying it "returns silently". A test can install a trigger that aborts updates on Item_tbl, expect SQLiteException from Modify, and then check that the stored title is unchanged.

The bulk path calls _cacheLock.TryEnterWriteLock(5000) and ignores the result. After a timeout the work runs unlocked, and ExitWriteLock in the finally block then throws because the lock is not held. I could check the return value and throw on timeout, but nothing here wants a timeout, so a plain EnterWriteLock() that blocks until the lock is held is simpler and matches the other paths.

CopyTo counts items and adds only those where i >= arrayIndex, which mixes up a destination offset with a source skip. Every item should be collected and written from array[arrayIndex] on. The array must then have room for Count plus arrayIndex, and how an undersized array is handled still needs a look. The existing test should expect all five ids after index 3 in a larger array, with slot 2 still null.